The test harness can't start ZenmeZa against the sample server. Several new test classes need to do that: the hierarchy tests, the release-tool tests and the integrity-check tests. Each one needs fresh copies of the sample state and web folder, the ability to tweak those copies first, a chosen last team project, and answers for the dialogs that appear at startup. Tests also run on arbitrary threads, so the dialog-answering timer has to work on whichever thread calls it.

The harness already has the pieces: NewState, NewWeb, Serve, Settings/Set and the Answer queue driven by a Windows Forms timer. What's missing is one entry point that wires them together for ZenmeZa.MainForm. I'll give it three inputs: the team project, an optional prepare callback that gets the state and model paths, and the answers. It serves the model's directory, sets XmlConfig, sets LastTeamProject (an empty string when null) and clears MRU so earlier runs don't leak in. Then it queues the answers, shows the form and pumps messages. The prepare step has to run before the form starts, because ZenmeZa reads the state and NetworkModels.xml while it starts up.

The timer is the subtle part. s_Timer is currently a single static, but a Windows Forms timer only ticks on the thread that created it, and xunit may run a test on a different thread. A timer made on one thread would never tick for dialogs on another, so the test would hang. Marking it [ThreadStatic] gives each thread its own timer. It's worth checking that the code which creates the timer tests for null on each thread rather than assuming it already exists. The tests should cover starting with no project and answering startup dialogs.